Grouping or joining on a composite key built with Tuple.Create does not work the way the same key written as an anonymous type does. Group by only splits anonymous-type keys into their members. Join keys go through a separate leaf-finding path instead of the per-member rule. Users should be able to write a key as new { a, b } or as Tuple.Create(a, b) in either GroupBy or Join and get the same query: one field per key member, paired by position on both sides of a join.

In the GroupBy handler, the key is split into parts only when it is a NewExpression with at least one argument. Otherwise the whole key is treated as a single part, and each part becomes a group-by field through ToField. A Tuple.Create(a, b) key is a MethodCallExpression, so it reaches ToField whole. That probably fails, because a tuple is not a field. The Join handler does something else: it binds each key lambda to its side's projector and calls FindLeaves. So the two operators decide what counts as a key part in different ways, and I'm not sure FindLeaves returns the parts in the order the user wrote them. For a join that matters, because outer and inner parts are paired by index.

I'll put the splitting in one private static helper and use it in both places. If the key is a NewExpression with arguments, the parts are its arguments. If it is a call to Tuple.Create, declared on System.Tuple, the parts are the call's arguments. Anything else is a single part. The helper returns a List<Expression>, so the count check in Join still works unchanged: mismatched or zero counts still throw "The keys of the join don't match." A NewExpression with no arguments still falls back to the whole key, as the group-by code did before. A one-argument Tuple.Create gives one part. Join may no longer need FindLeaves, so I need to check whether anything else still calls it.

Tests should cover several cases:
- Joins on a single key, on an anonymous composite key, and on a Tuple.Create composite key. Each should produce one equality per member, paired by position.
- GroupBy on a Tuple.Create key, which should add one group-by field per argument.
- A join whose two sides have different part counts, which should still throw.